Three things need fixing. On a handheld, holding Back on the main menu after the exit panel appears counts as a second press and quits the game. Leaving a level with Escape does not clean up the player's banner ad. The tenth pickup never spawns. Holding Back should only show the exit panel, the banner should be torn down on return to the menu, and all ten pickups should be possible.

On the menu, LevelClick checks Escape with GetKey, which is true on every frame the key is held. The first press shows the exit panel and sets the flag, so a key still held on the next frame reads as the "later press" and quits. Switching that check to GetKeyDown makes only a fresh press count. The old device-type theory, which relied on held-key behaviour, gives way to one handheld test: press Escape, then hold it for a frame, and expect the exit panel active with Engine.quit false. Both level branches that go back to level 0 should destroy the banner found on the Sphere's PlayerController before loading, or the banner probably lingers over the menu. The level-escape test should capture Player.bannerView first and assert its state is "destroyed".

PlayerController picks the pickup with Random.Range(1, 10). Its maximum is exclusive, so ran only goes from 1 to 9 and the tenth object never appears. Both call sites move to Random.Range(1, 11), and the comment above the first one needs correcting. The assertion that pickups[9] stays inactive no longer holds, so it goes.